The dog chest window in the house does not behave like a real cooldown chest. After a player opens a chest, it should show a countdown to the next opening and turn away further tries with the "can not obtain" message until the hours pass. Before opening, it should read zero time with the "obtain again" suffix. Right now players can't tell when a chest is ready, and repeated taps aren't properly refused.

The dog chest content window holds a set of chest items, each with a TimeLeftTxt label and an ObtainBtn. The open state is saved per chest in the role's HasFreshCowryTimeSet string, in entries like "1=…". The items probably don't read that state back into a countdown, and tapping ObtainBtn probably doesn't check whether the chest's hours have passed. I want each item to work out its remaining time from the stored open time plus its cooldown hours, and to keep updating that label. Formatting goes through DogsGameDefines, as hours:minutes plus Activity_DogChest_AfterObtainAgain, so a fresh chest reads "00:00" followed by that suffix. A tap during the cooldown should post Activity_DogChest_CanNotObtain rather than send another request.

For the test, I log in at the house, give the window two chest items, and show it. I check that the first chest reads zero time with the suffix. I then tap obtain and wait until HasFreshCowryTimeSet starts with "1=". After that the label should start with "07:59", which means an eight-hour cooldown that has already ticked down, and a second tap should produce the can-not-obtain message.